UnlockCardRequest still imports the GalsaNia.Quatatia.Utils namespace, which it does not need. It also passes an explicit null as the last argument to ShowConfirmationPopup. This is part of a broader tidy-up of unused imports and noisy arguments, done without changing behaviour.

UnlockCardRequest builds its confirmation popup from two Loca.Get strings and the card. The final argument is a literal null. Nothing in the class probably uses GalsaNia.Quatatia.Utils; the Loca and service types come from the other usings, though I still need to confirm where Loca lives. The trailing null is probably an optional parameter's default, so dropping it should leave the call unchanged. Before relying on that, I check that ShowConfirmationPopup in BasePaymentRequest has a three-argument form or a defaulted fourth parameter, and that no other overload would now be picked instead.

This matches the same sweep through other files, where stale usings such as the Routing and Utils namespaces are being dropped. I am not touching the purchase flow or the popup text. The check is simply that the project compiles and the unlock popup still shows the same title, content and card.